The sanitizer for model-returned HTML only copes with well-formed input. It needs to also handle an embed that is never closed, a script tag left open, and a link whose javascript href has no quotes. Otherwise that markup can slip through to the clipboard HTML.

NormalizeModelHtml already strips a fenced code block, drops event-handler attributes, removes a closed script element with its body, and rewrites a quoted javascript href to "#". It probably relies on patterns that expect a matching close tag and a quoted attribute value. A void-style embed, a script with no end tag, or an unquoted href then either survives untouched or makes the pattern behave badly. I want lone opening tags of these kinds dropped outright, and href values matched whether they are double-quoted, single-quoted or bare. I would not keep requiring a close tag, because that is exactly what fails here.

When a script is never closed, I remove only the tag and keep the text after it. Swallowing the rest of the document would lose the paragraph and the link. Tags that are not on the allowed list should still pass their text through.

The test should pin the exact output for input of the form "Hi", an unclosed embed, an unclosed script, " x ", then an unquoted link. The expected result is a paragraph reading "Hi x " followed by a link to "#". The existing well-formed case and the null result for plain text must stay as they are.